In multiplayer, the host applies changes to a remote player's body, such as welding pain, run trauma, mood loss and the deus-ex-machina mood penalty. Those changes show up on the host's copy of Bob, but Bob's own client does not see them in his own /stats. His screen should show the same head pain, trauma and mood the host holds for him. Otherwise the two views disagree.

The multiplayer tests check body stats only from the host's side. In the weld test, headPain rises and mood falls in the host's stats for bob, and the run-vitals test checks that trauma rises by 5 and mood drops in server.Run("/stats bob"). Nothing asks Bob's own client. The host's copy of a remote player is probably updated on its own, and that state never travels back to the owning client's body. So the host view and Bob's view drift apart. The fix in the other files has to carry the host-side vitals (headPain, trauma, mood) to the owner. It should not have the client recompute them, because only the host runs the weld, run and penalty logic.

In these tests I add assertions from the client's side through client.Run("/stats bob"). For the weld case it is enough that Bob's headPain exceeds the earlier value, since the exact amount changes while welding. For run vitals I compare the client's trauma and mood with the host's "after" snapshot, rounded to one decimal place. I put a "/wait 0.3" first so replication has time to arrive. The penalty test gets a matching check that Bob's own mood lands in the 40s. The tests should pin down that the client's numbers come from the host and match it, not that they merely change.